With two handlers subscribed to a combo-box button's DropDownEventHandler, a single press of the item calls each handler twice. This fires drop-down logic repeatedly. One press should reach each subscribed handler exactly once, however many handlers are attached.

Right now every add to DropDownEventHandler also hooks DropDown_ItemClick onto ComboBoxItem.ItemPress, and every remove unhooks one copy. With N subscribers the forwarder is attached N times. Each press therefore invokes the multicast dropDownEventHandler N times, so each handler runs N times. The fix I want is to keep a single ItemPress subscription. I attach it when dropDownEventHandler goes from null to non-null and detach it once it becomes null again. The remove order matters: I have to drop the delegate first and then check for null. I could instead always unsubscribe before subscribing, which is what the GuiCommand setters do. That doesn't fit here, because it would detach the forwarder as soon as the first subscriber leaves.

One edge case is removing a handler that was never added. The field stays unchanged. If the field was already null, it simply unsubscribes a forwarder that isn't attached. The status bar's ItemDoubleClick accessor has the same flaw, and it gets the same first/last treatment. A test should attach two handlers, simulate one press and expect one call each. It should then remove both and check that a press calls neither.